The launcher app's pages lean on the shared settings namespace and the UiCore extension helpers for things that now belong to the app itself. The file should build against the app's own message and utility namespaces, so the launcher stops depending on those shared pieces.

This file imports Amazon.MCP.Common.Settings and Amazon.MCP.Plugin.UiCore.Common.Extensions. It probably uses them only for a few helpers, such as UI-thread invocation, property-change notification and game naming for logs, plus some message types. Those helpers now live in Amazon.MCP.LauncherApp.Util, which the file already imports, and the message types sit in Amazon.MCP.LauncherApp.Messages. So the fix here is small: drop the two shared imports and add the app's Messages namespace. I prefer this to keeping both old and new imports, because if an extension method such as UIInvoke or ToFullId exists in two imported namespaces, the call becomes ambiguous.

The other pages, dialogs and models need the same Messages import, and the shared references have to go from each of them. I still need to check that nothing in this file uses a settings type beyond those helpers. The test is that the project compiles without those shared namespaces and that the pages still dispatch work to the UI thread as before.